The forms still reference the ODBC classes under Microsoft.Data.Odbc, the old separately shipped provider. The project should use System.Data.Odbc instead, so that it builds and runs against the framework's own ODBC provider without depending on that legacy assembly. Saving the item-count setting must keep working.

In Configuracion_FactA, the save routine builds an OdbcCommand on class_ConexionODBC.CONN and begins an OdbcTransaction on that connection. It then runs "UPDATE conf_sistema SET sys_can_item_fa = ?" with one OdbcParameter taken from tcan.Text. All three types are qualified as Microsoft.Data.Odbc. If the connection class now hands out a System.Data.Odbc connection, probably as part of the same migration, these types no longer match. The fix is a straight swap of the namespace. The class names, the positional ? binding and the parameter names all stay the same. I am fully qualifying the names rather than adding an Imports so the file stays consistent with the other forms being converted.

Behaviour should not change. The transaction is still begun outside the Try, and the text is still sent as is. A test should save a value and check that conf_sistema.sys_can_item_fa holds it. It should also check that commit and rollback still work on the shared connection. I still need to search for any remaining Microsoft.Data.Odbc references and check the project reference.